The project service that saves and opens .scalc files is split across several partial files, and two of them define the same members: saving, opening, reading and writing the project JSON. The class cannot build this way, and nobody can tell which save behaviour is the real one. The JSON options field and the document writer's factory method have unclear names, and the default "continuous" linetype is read from a different type than the rest of the model uses. The goal is one save/open path, consistent naming, a building project, and unchanged file contents.

This part of ScalcProjectService currently carries its own SaveAsync and OpenAsync, plus the helpers ReadProjectAsync, ReadTextAsync and WriteTextAsync and an EnumerateEntities iterator. Another part of the same partial class has a fuller save path. That path reads the existing project, builds the document through the document writer, puts parcel records into the sidecar, serializes with BuildProject and then writes. It also has its own ReadProjectAsync. Two members with one signature in a partial class is a compile error. So one copy has to go, and I must choose which behaviour survives.

I am keeping the other part's version. Its comments say that a missing or unreadable existing file gives null and the save goes ahead without the carried-over settings. The copy here deserializes the old file with no guard, so invalid JSON throws and the save stops. The other path also swaps a null sidecar for an empty one so the parcel records always have somewhere to go, and it only marks the drawing saved after the write returns. It is the more complete save. Deleting the copy here, rather than merging the two, avoids a third variant.

The loss I need to watch for is this file's SaveAsync parameters. It accepted registeredApplications and ran them through NormalizeApplicationNames, and it accepted an explicit nodEquivalentData. I need to check whether the surviving save takes the same arguments. Every caller that passes registered applications, a sidecar or project metadata must still compile and still have those values reach the document. OpenAsync here returned null for a literal JSON null. The other part's open has a fallback chain that ends in a plain CadDrawingDocument, so I should confirm that callers still handle a null result. EnumerateEntities probably has no callers left, but I will search before deleting it. The text read and write helpers that the other part calls must still exist exactly once somewhere in the class.

Next is naming. The JSON options field is called aixy, which tells a reader nothing. I am renaming it SerializerOptions everywhere it is used: the appSettings block in BuildProject (drawingUnits, pointDisplaySettings, pointLabelSettings, gridSettings, osnapSettings), the load fallbacks, the value-to-node helper and the TinSurface read. The document writer's factory is called A in the save path but CreateDocument in the code I am deleting. I am settling on CreateDocument, which means the writer type's declaration needs checking too. Two of the other files changed alongside this one, the CAD import service and the main window view model, probably need their own checks once the build is clean.

The default linetype currently comes from LineType.ContinuousName in three places. The first is the fallback layer that BuildDrawing creates when a project has no layers. The second is the CurrentLineType fallback. The third is ToCadLayer when a layer's linetype is blank. I am switching all three to ScLineType.Continuous, which fits the Sc-prefixed model types used elsewhere. Before doing so I need to confirm that its value is the same string. If it is not, files saved before the switch would read back a different linetype name.

Tests should check the following. A round trip keeps drawing units, point display and label settings, grid and snap settings, and the current linetype, lineweight and layer. Saving over a file that holds invalid JSON succeeds and writes a valid project. Saving over an existing project keeps its extension data. A project with no layers opens with one current Signatures layer on the continuous linetype. A layer with a blank linetype reads back as continuous. Registered application names passed to save come back normalized.